In IronFoot, the local flag for which stirrup iron is being handled is called RH. It is cryptic, and it sits oddly with the comment above it, which speaks of the "right iron". Readers have to work out that it means the right-hand side. I want a plain, readable name for it, with the method behaving exactly as it does now for both sides and every iron state.

IronFoot sets a bool from side < 0, meaning the right iron, and then uses it in every ternary that picks between the R and L fields: ironTakenR/L, ironKnownR/L, ironNowR/L, ironSinceR/L and ironOffR/L. For an iron that is not taken, it returns InIron(side) if the iron is not known. If it is known, it returns the current spot dropped by 0.55 of seat.tall. For a taken iron, it blends the stored offset out with a smoothstep over 0.12 of ironSince. None of that logic needs to change. Only the flag name RH is unclear, so I am renaming it to right, which matches the comment's wording and the R suffix on the fields.

This is a pure local rename inside one method, so no callers or fields are affected. The sign convention, the 0.55 drop and the smoothstep stay as they are. The only risk is missing one occurrence and leaving the build broken, so I will replace all six uses. A test would confirm that IronFoot returns identical positions for negative and non-negative sides across the untaken/unknown, known-but-untaken and taken states, including t at 0 and 1.